The PlusDatePicker demo tests check which month the calendar shows by reading an internal `DisplayMonth` accessor on the control. That accessor exists only to serve these tests, and it is being dropped from the control. The tests must still confirm three things: every demo calendar opens on February 2004, the arrows browse forward and back, and picking a trailing day in January's grid switches the view to February. They should check this without the control keeping a member for the tests alone.

Right now `CalendarsOpenOnTheDesignedDayAndBrowseAndPick` asserts against `picker.DisplayMonth` in four places: the opening month of all six pickers, after one click on the right arrow, after two clicks on the left arrow, and after clicking the last grid cell. Once `DisplayMonth` leaves PlusDatePicker, these lines no longer compile. What remains internal and usable is `FirstVisibleDate`, documented as the day in the top left cell, the first day of the week the month starts in. The tests already use it together with `CellRectangle` to pick a cell.

I could have the test compare `FirstVisibleDate` against a hard-coded date for each month. That ties the test to the week-start setting and reads poorly. Instead I derive the month inside a small helper. `FirstVisibleDate` falls on or at most six days before the 1st, so adding 14 days lands between the 9th and the 15th of the shown month. That is safely inside it, whatever weekday the month begins on, including a 28-day February that starts on the first day of the week. Truncating that day to the 1st of its month gives a value directly comparable to the existing `new DateTime(2004, 2, 1)` style expectations. So the assertions keep their meaning, and only the accessor changes.

The `CurrentDate` assertions stay as they are. The test should keep pinning that browsing with the arrows leaves `CurrentDate` at 17 February, and that clicking cell 41 both selects that day and moves the view to February. The combo demo tests probably need the same treatment if `DropDownPicker` goes too. There, the visible dropped-down picker can be found among the form's owned forms instead of through a test-only property.